Two faults affect the xNastaveni settings view and its update. First, the view throws and will not open when a row has no read command and its timeout cells are empty. Such a row is skipped anyway, so blank timeouts should be allowed there. Second, when the backed-up settings exactly fill a packet of eight, the last answer in that packet is dropped. It should be kept like every other answer.

When building commands, the code parses the column-4 and column-6 timeouts for every row with int.Parse before the loop that gives CMDs only to rows with a read command. So a row with an empty read command and empty or null timeout cells throws, even though that row never becomes a command. The fix is to parse the timeouts only where mrText[j] is non-empty. Requiring users to fill dummy timeouts is not a reasonable alternative. Rows that do have a read command still throw on an empty timeout, and the comment should now say so. The test clears row 6's read command and both timeouts, then checks that the view still opens and shows "400.0".

In the backup receive path, reaching zalohaCMD.Count sets zalohaLastIndex to i. MakeSaveCMD's packing uses i + 1, which makes the last index exclusive. With i, when the final entry sits at position i, that entry is cut off. This is most visible when four addresses fill a packet of eight. Setting it to i + 1 matches MakeSaveCMD, and the comment about the difference goes away. The test moves row 5 to address 6304, runs an update, and expects "20.00" from the 7304 answer at row 4.